Under Mono, clicking a cell in the lookup field list (Offset, Length), the menu item list or the startup prompt list shows an in-place editor that is neither drawn nor clickable, because it sits under the list's rows. Users can't edit those cells. The editors should appear on top and take clicks.

The code already hits this with the key-field radio buttons. KeyFieldsOnTop removes each rdoKeyField from lvwLookup.Controls and adds it back, because Mono stacks a control that first gets its window on Show under the list's rows. The cell editors have the same problem: nudLookUp_Offset, nudLookUp_Length, txtMenu_ItemName, cbxMenu_NextItem and txtStartup_UserPrompt are shown over a ListView and end up underneath it. Rather than write one more copy of that loop per editor, I want to turn KeyFieldsOnTop into a static OnTop(params Control[]). It would take each control's own Parent instead of a hard-coded lvwLookup, and it would be called right after each Show() and before Focus(). The radio-button call sites become OnTop(rdoKeyField). I should check that each of these editors is really parented to its list, since OnTop uses whatever Parent the control has.

For the test, I'll let Ui.Click take an optional point inside the control. Then the test can click the first row's Length cell, at the first two column widths plus a little, and then click near the top-right of nudLookUp_Length, where the up arrow probably is. It should assert that item[0].length becomes 2. That only passes if the editor is actually on top and receives the click.